SECS/GEM settings currently live in a separate file that the main program settings point to. They should instead sit in a "SecsGem" section of the program's own settings file. Saving either the host configuration or the SECS/GEM settings must not wipe out what the other wrote.

Today JsonConfigService parses the file once into a readonly _root and writes that snapshot back whenever a section is saved. Once JsonSecsGemSettings starts writing its own "SecsGem" section into the same file, the config service's next save would overwrite that section with whatever it read at startup. So in the save path, while still holding _sync, I re-read the file into _root if it exists. Then I apply the section and write. That means _root can no longer be readonly. It would be cleaner to merge only the touched section, but re-reading the whole document is simple, and the section write already walks _root by key. The plugin also needs the real file path rather than only BaseDirectory. I expose FilePath and register the instance AsSelf so the plugin can resolve JsonConfigService directly.

One edge case is that re-parsing discards any in-memory state that was never written. It also uses JObject.Parse with default options, so comments in the file probably still need a look. The JsonSecsGemSettings reader skips comments, but I haven't checked whether Newtonsoft's default handles them. The plugin test should put the SecsGem settings inline next to a Host section. It should also check that a write from either side keeps the other section intact.